When an invoice's e-file goes out to the receiver by e-mail, the capture row is marked as if the invoice had been mailed to the customer. Customer mail and receiver e-files then share one "sent" flag. We need to know separately whether each invoice reached the customer and whether its e-file went out, so neither send hides the other.

Right now the send-completed handler runs through the message's files. For each capture-data file it trims the last six characters to get the RTPATH and runs an UPDATE on CaptureDataV2 that sets FileSent = 1. Every mail goes through this path, whether it carries the customer's document or the e-files for the receiver, so one flag means two different things. A schema update will add a FileSentEfile YES/NO column to CaptureDataV2. This module has to choose which column to set.

The message knows what it is when it is built. A mail built with an OutputParse is the customer mail; one built without it is the e-file mail. So I'll store a Customer boolean on the user-state message, set from OutputParse IsNot Nothing. The completion handler reads that boolean and updates FileSent or FileSentEfile. I'd rather not guess from the file names or the recipient, because those are less reliable. Quote-doubling in RTPATH stays, and daily files keep their FileSent. A test should add an unsent row with its _e.txt, send the e-files, and check that FileSentEfile is set. FileSent should still be false at that point. It should also check that a customer mail sets FileSent.